The Power Meter tool misbehaves when a value is missing or out of range. If the baud rate cannot be read for a slot, the baud list stays unselected, yet pressing Set still tries to send something. With no meter IDs known, the Advanced window's read firmware, get ratio and set ratio buttons still index the meter list with no selection. Ratios above what the meter's 16-bit registers hold are accepted and not reported. These cases should do nothing, or show the usual "not a correct number" message for the field at fault.

Right now the baud-rate Set handler casts ComboBox_BaudRate.SelectedIndex straight to uint and sends it as the device code. After a failed read nothing is selected, so the index is -1, and that cast is wrong. In the Advanced window the handlers that read firmware and get or set ratios all index Globals.Main_PMIDArray with ComboBox_PowerMeterID.SelectedIndex. The constructor already leaves that list empty when Main_PMIDCount is 0, and its comment says these handlers need a selected entry, which nothing enforces. The ratio checks only catch what AsInteger throws, so a large positive value goes through even though the meter holds 16 bits.

The smallest fix is an early return in each handler when SelectedIndex is below zero. I don't want to disable buttons, because that means state tracking spread across events. For the ratios I check each value against UInt16.MaxValue inside its own try block and throw OverflowException. The existing catch then reports the field by name with the message it already uses, and I don't need a new message. The separate checks for negative values stay as they are. I'll also update the constructor comment. Separately, the auto response time box should only be written when I8120PM_GetAutoRespTime returns 0, so a failed read leaves the box alone.

The tests need to pin these down. After switching to slot 1, the only message is "Read Baud Rate Error 1", nothing is selected, and clicking Set adds no further message. After I8120PM_SetPMIDs clears the IDs and firmware is reset, clicking the three Advanced buttons produces no messages at all. A meter ratio of 70000 gives the Meter Ratio "not a correct number" text after the confirm prompt.